When a table listed in the data set configuration's table-to-column mapping is missing from the loaded dataSet, the lookup across the other configured tables breaks. Missing tables should simply be skipped, so that partial datasets are still searched in the tables that do exist.

Right now the loop walks every key in mappingTableName2ColumnInfo. It skips the file index table and the table that was already searched, then looks up each remaining table in dataSet by name and calls Rows.Find with the same key. The comment already notes that a table named in the mapping but absent from the dataSet makes the indexer return null. The code that follows then probably dereferences that null and throws, so one missing table aborts the whole search.

The smallest fix is to add a check against dataSet.Tables.Contains(tableNameKey) to the existing skip condition, so missing tables never reach the indexer. I prefer this to null-checking the indexer result further down, because all the skip rules stay in one place. I will update the comment to say such tables are skipped. The missing-primary-key throw from Rows.Find is a separate issue, and I am leaving it alone. A test should build a dataSet that lacks one mapped table and check that the lookup completes and still returns matches from the tables that are present.